The timer edit window in the system tray app has three faults. It closes whenever any timer is submitted, not only the one it is editing. It can throw when the timer's matter ID is not among the loaded matters. Task autocomplete reads the wrong combo box's data, so it fails or picks the wrong entry. The window should stay open for other timers' submissions, tolerate a missing matter, and autocomplete tasks from the task list.

OnTimerSubmitted calls Close() for every submitted timer it hears about, so submitting one timer shuts unrelated edit windows. I'll compare the incoming timer with _timer and return early when they differ. That is a reference comparison, which probably matches how timers are shared, but I should check that the same instance is passed through. When the matter text is set and the name matches no entry, the index comes from a LINQ query on _timer.MatterId ending in First(), which throws if that ID is not in comboBoxMatter's items. Using DefaultIfEmpty(-1) before First() yields -1, and setting SelectedIndex to -1 clears the selection instead of throwing. The existing comment needs to say this.

In SetSelectedTask the list is cast from comboBoxCodeSet.DataSource as List<DA.PhaseTask>. That is the code set combo, not the task combo, so the cast can fail or search the wrong entries. Reading comboBoxTask.Items.OfType<DA.PhaseTaskInfo>() searches what the user actually sees. OfType also skips any entry of another type. I still need to confirm that PhaseTaskInfo exposes Display. Tests should cover three cases: a window stays open when a different timer is submitted, an unknown matter ID leaves no selection, and typed task text selects the first task whose Display contains it.